When the server confirms a cross-promotion achievement, the client only writes a debug log and records nothing. The same cross-promotion events can then be requested again later, for example after a restart. The client should remember which events belong to the confirmed achievement code and keep that across sessions. Completed promotions should then be skipped instead of being re-sent.

Right now CG_RequestCrossPromotionOK ignores the targetPID and achievementCode it receives and just calls Debug.Log. Nothing persists the success, so GameEvent.RequestCrossPromotion has no way to tell the promotion is finished. I want the success handler to look through GameEvent.Instance.CrossPromotionEvents and, for every event whose desc equals the reported achievementCode, add that event's title to m_crossPromotionAchievements on PrivateDBManager.Instance.m_accountLocalStatus. Then it calls Save so the record survives a restart. I key the record by title rather than by code. Several events may share one desc, and I expect RequestCrossPromotion to filter by event title. That needs a look, and I may have to add the title check there if it isn't already present.

On edge cases: if no event matches, I still call Save, which is harmless. If m_crossPromotionAchievements is a list and not a set, re-adding a title can create duplicates. I should check its type and make sure RequestCrossPromotion only tests membership. The comparison uses plain Equals, so it is case-sensitive. A test should pin these down: a matching code records every event with that desc, a non-matching code records nothing, and the stored titles persist and suppress the repeat request.